The order generator stores, for each order line, whether another agreement in force buys the product cheaper, in the lines' Existemasbarato column, and that column holds a number. The check that answers this returns a boolean, so callers must convert it. It should return the value the column expects.

Right now Precio_mas_barato runs the in-force agreement query (PactoVigente) for the article on the given date. For each agreement it takes the net price after the percentage discounts and the dtoEuros amount and rounds it to EmpresaData.DECIMALESCOMPRAS. It returns true on the first agreement whose rounded net falls strictly below precio, and false otherwise. The order generator keeps this flag in its lines' Existemasbarato column, which is numeric, so a bool does not fit it directly.

I'll change only the return type to int, returning 1 where it used to return true and 0 where it used to return false. The loop, the rounding and the strict less-than comparison stay as they are. I'll also update the summary so it explains the 1/0 meaning and who consumes it. Callers that currently use the result as a bool, for example in an if, will no longer compile, so I still need to look at each call site. A test should check that a cheaper net agreement gives 1, and that an equal price or no agreements gives 0.